Storing amplifier verification results does not work yet. After the verification information is validated, the store step always fails and reports an exception to whoever is listening for the finish. As a result, no record of which device and SinuTest were verified, or what was measured on channels 2 and 3, ever reaches the database. A completed verification should be saved as one session, holding the device's equipment and PCB identifiers, the SinuTest id, the temperature and the time. Both channels' measurements should be saved and linked to that session. Real failures should still be reported through the finished delegate.

Right now StoreAmplifierVerifications calls ValidateAmplificationVerificationInformation and then throws a placeholder exception. The catch passes that exception on through the finished delegate, so every store attempt shows up as a failure. The try/catch structure is already correct, so I only need to put real persistence where the throw is and leave the error path as it is.

The data has two levels. First I build a VerificationSession from m_sdt270DeviceInfo and m_sinutestDeviceInfo, taking the temperature from the channel 2 data and setting the timestamp to now. I save it through PersistenceFacade and then read it back with Get(...).Single() to learn its generated id. The session is stored on m_AmplifierVerification.p_Session. Each measured AmplifierVerificationData for channels 2 and 3 then gets that id as m_sessionId. I copy its values into a VerificationData row and save the row. The two types have fields with the same names, so I fill the row by walking VerificationData's public fields with reflection instead of writing out every assignment. If someone later adds a field to VerificationData but not to AmplifierVerificationData, GetField returns null and the copy throws. That lands in the catch and is reported, not silently dropped. Single also throws when the read-back finds no match or more than one. A null p_PcbId is stored as 0.

I also want a finished verification to reach the same handlers that callers register. The delegate property's setter will add each subscriber to m_AmplifierVerification.p_DelegateThreadFinished as well as to m_DelegateThreadFinished. The existing comment says the setter appends rather than replaces, and I keep that behaviour. I still need to check that ThreadFinished really stores a successful verification, and that no handler now runs twice for a single finish.

A test should check that a successful store writes exactly one active session with the device and SinuTest values. It should also check that exactly two data rows are written and that both carry that session's id. A last case should force the read-back or a row write to fail and confirm the exception arrives through the finished delegate.